The main menu test does not check which skirmish auto-test mode the menu reports. If the property that reads the skirmish test dropdown maps its value to the wrong mode, nothing catches it, and the wrong test suite can start. The reported mode should always match the entry the dropdown shows.

The existing test builds a menu, starts an auto test, and checks that the state becomes ChainLoading, that the current mission is AL02 and that a single ChainLoading CSV is written. It never touches skirmishTestDropdown or the menu's SkirmishTestMode property. That property probably casts the dropdown's selected index to SkirmishAutoTestManager.SkirmishAutoTestMode, so it only works if the dropdown's options follow the enum's order. I'm adding assertions at the end of this test rather than writing a new fact, because the menu and the Add helper are already set up here.

I create the dropdown with Add<Dropdown>, fill its options from Enum.GetNames so they follow the enum's order, set the value to ClassicOnly, and assert that SkirmishTestMode returns ClassicOnly. I'm choosing ClassicOnly so the check does not rest on a default or zero value, which could pass by accident. I still need to look at how the real menu fills its options, in case it differs from the enum order.